The code that builds a panel's grid by cloning the player inventory grid holds the cloned GameObject in a local named `inv`. In this codebase "inventory" already means the item store, so the name reads as if it were one when it is only the cloned UI object. The same kind of misleading local name appears in other files. The cloned object should get a name that says what it is, and behaviour must not change.

Here the code instantiates `tmpl.gameObject` under `panel.Root`, names it after the panel id plus "Grid", and takes its `InventoryGrid` component. It then clears the cloned slot children and destroys any `UIGroupHandler` inside the clone other than the template's group. It hides a scrollbar only if the scrollbar lives under the clone, disables the background `Image`, and anchors the `RectTransform` to the top center. Every one of these steps except clearing the slot children uses `inv`, and the name suggests an `Inventory` rather than the clone of the template grid. The scrollbar check, `IsChildOf(inv.transform)`, reads especially badly, because its point is "inside the clone, not shared with the player grid". The comments already call it "the clone", so I am renaming the local to `clone` so the code and the comments agree. I am not restructuring anything.

This is a pure rename inside one method. Every use has to switch over together: the name assignment, the `GetComponent` calls, the `GetComponentsInChildren` loop, the scrollbar parent check, and the transform cast. Nothing outside this method refers to the local. The same cleanup goes into other files in this change: `keep` becomes `misplaced`, and `wearing` becomes `inCell`. No behaviour changes, so there is no new test to add. It is enough that the project still compiles and that the panel grid looks and works the same as before.